The rotation code uses opaque names: the current-image counter is `br`, the image-list builder collects files into `ttt`, the routine that sets the wallpaper is `myfun`, and its info type is `myInfo`. Readers cannot tell what these hold or do, so they should get descriptive names.

In the main class, `br` is the index into `al` of the image shown now. `tim_Tick` increments it and, once it is past `al.Count - 1`, resets it to 0 before calling `myfun`. `myfun` builds a `myInfo` from `al[br]` with `Style.Stretched`. The folder scan gathers .jpg, .bmp, .gif, .png and .tiff paths into a list named `ttt`, and an empty list forces the mode off. None of the names says what the thing is. I'm renaming `br` to `index`, `ttt` to `elfFiles`, `myfun` to `changeWallpaper` and `myInfo` to `WallpaperInfo`. I'm also rewording the wrap comment so it talks about the index passing the last image. Behaviour stays the same.

`br` is internal and the tests read and write it directly, so the rotation tests must change with it. That covers the one that sets it to 2, waits for elf2 and then `al[0]`, and the Rotate-menu test that expects it back at 0. Any other use of `myInfo` probably needs a look too. The existing assertions still pin the wrap to 0 and the reset on Rotate, so I'm not adding new tests.